Point descriptions do not survive a round trip. They are written with the system default encoding but read back as UTF-8, so Chinese or other non-ASCII text comes back garbled. A long description can also overrun its fixed byte slot. Descriptions should read back exactly as they were saved.

The writer cuts the description to DESCRIPT_MAXLENGTH characters, not bytes, and then encodes it with Encoding.Default. Any multibyte text can therefore produce more bytes than the slot holds, and Array.Copy would run past DESCRIPT_MAXLENGTH into the next field or fail. The reader copies DESCRIPT_MAXLENGTH bytes into bt60 and decodes them with UTF8, not Default. That is the mismatch a comment there already admits. I'll decode with Encoding.Default, as the name and other text fields do, rather than switch the writer to UTF-8. Switching the writer would change the format of files already written. After the character cut, I'll drop trailing characters until Default's byte count fits.

The rewrite path for existing records has the same character-versus-byte flaw. It also leaves stale bytes when a shorter value overwrites a longer one. So that writer needs the same byte trim, and it should zero-fill the rest of the name and description slots. Tests should round-trip a Chinese description, an over-long multibyte one that must end within DESCRIPT_MAXLENGTH bytes, and a shorter rewrite over a longer value.